The frame step's side images are not covered by any render test. A side's path is built by joining it onto the Design folder. It should be loaded as an absolute URI, so that frames render reliably no matter what the current working directory or base URI is.

The render tests in ColorizeRenderTests check the compiled engine's IL through EngineAssembly. They already confirm that values such as RadialFilterInfo radii and DustInfo radii flow into the right constructors. Nothing covers how FrameCore.GetSideByIndex in Editor.Imaging.dll builds the BitmapImage for a frame side. FrameCore's constructor probably joins each side onto the Design folder, so the path is absolute. If the Uri were built with a relative kind, the side could resolve against the wrong base or fail to decode.

I want a regression test rather than a runtime render. Loading real bitmaps needs files and a WPF context. An IL check only needs the assembly. The test pins down that the constant 1 (UriKind.Absolute) flows into the Uri constructor, and that this Uri then flows into BitmapImage.set_UriSource. It uses the existing Steps, Method and Feeds helpers, so no other code has to change.